Two fixes for our blob storage code. First, repairing a blob's image content type currently attaches this account's credentials to any URL it is handed. It should only act on HTTPS URLs on our own blob endpoint, the same rule the own-blob download already follows, and quietly do nothing otherwise. Second, the folder listing works out folder names from the blob's full path, which still includes the container segment. It should work from the path relative to the container, so a prefix match cannot land in the container name.

Right now `EnsureImageContentTypeAsync` parses the connection string and builds a `CloudBlockBlob` from `new Uri(blobUrl)` with `storageAccount.Credentials`. It never checks which host the URL points to, unlike `DownloadOwnBlobAsync`. I'll use `Uri.TryCreate` with `UriKind.Absolute` and require `Uri.UriSchemeHttps`. I'll also require a case-insensitive host match against `_blobClient.BaseUri.Host`, which is the check that comment describes for the download method. When any of these fail, the method returns early instead of throwing, so a malformed or foreign URL becomes a no-op rather than an exception. The parsed `uri` is then reused for the blob. Tests should cover a relative URL, an HTTP URL, a different host, and a matching host that differs only in case. The first three should do nothing; the last should still fetch attributes.

In the listing loop, `blobItem.Uri.AbsolutePath` starts with the container path. So `IndexOf(prefix ...)` can match inside the container segment, for example when the prefix text also appears in the container name, and the folder gets extracted from the wrong offset. Cutting off `_container.Uri.AbsolutePath.Length` characters makes the search start after the container. A test should use a prefix that also appears in the container name.